Several things on the main form do nothing at runtime. Polling for connection state never runs, commands posted for deferred execution are never carried out, and controls queued for a delayed pass are never processed, because the timer ticks drive nothing. Also, when a panel is scrolled with the wheel or keys, the scroll handler is always told the user scrolled up, even when they scrolled down, so anything that depends on direction behaves wrongly. Polling, posted commands and queued controls should all run, and scroll events should report the direction the user actually moved.

Timer1_Tick, Timer2_Tick and Timer3_Tick are public subs with the right signature, but nothing subscribes them to the timers' Tick events. Timer1 is meant to poll, returning early while cmdConn is enabled or after a connection error has been flagged. Timer2 stops itself and runs the command posted in its Tag. Timer3 stops at once, handles the queued controls in one pass and clears the Tag. None of that happens now. I will add Handles Timer1.Tick, Timer2.Tick and Timer3.Tick to the declarations instead of adding AddHandler calls in setup code, which keeps the wiring next to the handlers. That only compiles if the timers are declared WithEvents, so I still need to check their declarations. I also need to confirm there is no AddHandler for them anywhere else, because that would make each tick run twice. The code that fills Timer3.Tag also has to start Timer3, or the handler will never run.

In the scroll code, nPrevPosY holds the old AutoScrollPosition.Y, which is zero or negative. nNextPosY holds the new position as a positive value. Comparing nPrevPosY > nNextPosY is therefore never true, so ZALLAVEXPanel_Scroll always gets SmallDecrement. Negating nNextPosY puts both values on the same sign convention. Scrolling down makes the negative offset larger, so nPrevPosY > -nNextPosY then selects SmallIncrement. I will leave a comment explaining the signs, because this is easy to get wrong again.

A test should show that each timer's handler runs after the timer starts, and runs once per tick. It should also show that scrolling a ZALLAVEXPanel down raises SmallIncrement and scrolling up raises SmallDecrement, including the case where the previous position is 0.